In the coverages and tiers lists, tapping a row sometimes acts on the wrong row, or crashes, once the list has been scrolled. The checkbox or radio button that gets updated is not the one the user tapped. When tiers are selected, the loops that refresh the other rows can also fail on rows that are off screen. Tapping a row should always update that row's own controls, whatever the scroll position. Rows that are not currently displayed should simply keep their existing selection and must not cause a crash.

The click handlers for coverages and tiers find the tapped row with `GetChildAt(position)` on the RecyclerView, then look for the checkbox or radio button inside it. `GetChildAt` indexes the views that are attached right now, not adapter positions. After a scroll, child index 0 is whichever row is at the top of the screen. So `position` points at a different row, or past the end of the attached children, which returns null and then fails on `FindViewById`. The same lookup runs in the tier loops that walk every index `i` to clear or update the other rows' radio buttons and checkboxes.

I will map adapter positions to views through the layout manager's `FindViewByPosition`. For coverages there is already a `coveragesListLayoutManager` field, so I use that. For tiers I call `tierListRecyclerView.GetLayoutManager()`, and I don't add a new field. I considered moving the state into the adapter and calling notify, which would be more correct. That is a larger restructuring, though, and the code today updates views directly, so I am keeping that approach.

`FindViewByPosition` returns null for positions that are not laid out. In the tier loops I skip those rows, so they keep their current selection. That matters because a recycled view will show whatever its binding sets, and the adapter's bind logic probably needs a look to make sure off-screen rows end up consistent. In the single-row click handlers the tapped row is visible, so I leave them without a null check. A test should scroll the list, tap a row lower down, and check that that exact row's checkbox changes. It should also check that selecting a tier with off-screen rows doesn't throw.